Users whose rights exclude work-order prices still see the purchase and selling price columns in the work-order item grid. A user saved with the admin flag off also loses every ticked right. Prices should be hidden from users without those rights, and ticked rights should be honoured.

Today the main window lets any non-null admin value decide the whole set of rights. An admin flag of false therefore locks everything and ignores the per-control flags. When IzdajaDNNabavnaCena or IzdajaDNProdajnaCena is false, the chained assignment puts false into the column's ReadOnly. That leaves the price column shown and editable instead of hiding it. The preview grid gets the same treatment at positions 2 and 3. The fix is to treat only a true admin flag as "everything". Any other row falls back to the per-control flags. The price columns should be switched through Visible rather than ReadOnly. The preview columns are addressed by position, so those indexes must still be the price columns.

For tests, I make Shown internal so the rights test in the other class can reuse it. It can then check that a user with only btnVnosKraja ticked sees just that button and no purchase price column. In the restricted-user test here I add a check that the prodajnaCena column in dgvDelovniNalogPostavka is not visible.